When a model element's stereotype is qualified through more than one package (several "::" separators), the CSV file is named after a middle package instead of the stereotype. The CSV file name should always use the actual stereotype, however deeply it is qualified.

CSVPath gets the parts from GetProfileAndStereotype and always takes packageNames[2]. That works for a bare stereotype, which the comment says lands in index 2. It also works for "Profile::Stereotype", because splitting on ':' leaves an empty entry at index 1 and the stereotype at index 2. With a longer qualification such as "A::B::Stereotype", the split gives more entries, so index 2 holds "B" and the path becomes "\B{n}.csv".

I could rewrite GetProfileAndStereotype to always squeeze its result into three slots, but that spreads the change for no gain. In every case the stereotype is the last entry, so I read packageNames[packageNames.Length - 1] and update both comments to say so. A trailing "::" still gives an empty name, as it did before. Other callers that index 2 on this helper's result probably need a look too. A test should check that the bare, single-qualified and multi-qualified forms all produce a path ending in "\Stereotype" plus numberCSV plus ".csv".